Calling the fair standee's load again while an earlier load is still running does not cancel the earlier JSON request. A stale response can then start a logo download over the newer one. A JSON file with no LogoURL also still starts a logo request that cannot succeed. Every reload leaves the previously loaded logo texture in memory. The standee should show only the result of the latest call, skip the logo when none is given, and not accumulate textures across reloads.

Right now the load method stops whatever is in _loadingCoroutine and then starts LoadJsonData without storing it. Only the logo coroutine is ever kept there. A second call during an in-flight JSON request therefore stops nothing, and both requests finish and each may start a logo load. I will store the JSON enumerator in _loadingCoroutine before starting it, so the next call stops whichever stage is running. LoadJsonData already overwrites the field with the logo coroutine when it reaches that stage, so the single field covers the whole chain.

The logo check compares LogoURL with "". A missing field deserializes to null, so it passes the check. string.IsNullOrEmpty covers both cases.

For textures, I will keep the last logo in a field and Destroy the old one in LoadingLogoComplete before assigning the new one. Destroy on null is harmless in Unity, so the first call needs no guard. I should check that no other renderer still holds the old texture through the property block, but the standee replaces it right away anyway. This matches the sibling classes: the booth spawner now destroys its previous booth, and the web requests there are disposed.

A test should call load twice quickly and assert that only the second URL's logo appears. It should also check that a JSON file without LogoURL leaves no logo request running.